In the KSeF form, the local variable for the top filter bar (date range, "Pokaż" selector) is named `ure`, which says nothing about what it holds. It should get a descriptive name so the layout code is easier to read and maintain. Behaviour must not change.

In the `FormKsef` constructor, `ure` is a FlowLayoutPanel docked to the top, 42 high, with the paska background colour. It holds the "Od:"/"Do:" date pickers, the "Pokaż:" label and `_stan`. It is used only when it is built and when it is passed to `Controls.Add`. The name is unclear, while the panel is plainly the form's toolbar strip. `pasek` fits it and matches the project's vocabulary (`Ui.TloPaska`, `Ui.PasekPrzyciskow`). This goes with similar naming cleanups in other forms, such as `bLewy` becoming `bOk`.

I rename it in both places and nothing else. The order of the `Controls.Add` calls stays the same, so docking still works as before: `dzialy` fills, then the bar, then the button strip. Because this is a pure local rename, there is no behaviour for a test to fix in place. A build, plus opening the form to confirm the bar still sits above the split view, is enough.